When several effects are removed from a filter effect collection, the effects that remain after the removed range keep wrong Index values, because they are numbered as if the removed items were still there. After removal, every remaining effect's Index should equal its actual position, so that index-based lookups stay correct.

In RemoveItems, for a filter effect collection, I first call RemovingEffect on each item in the range, then renumber from index up to Count, and only after that call base.RemoveItems. During that renumbering the removed items are still in the list. So the loop just rewrites the indices they already had, and the survivors after the range keep their old, too-high Index values. The comment says the ordinary path compacts them later, which is probably not true, because nothing runs after the base removal except OnChanged.

The fix is to keep the RemovingEffect calls before the base removal, since those items still need to be reachable through this[i], and to move the renumbering after base.RemoveItems so that this[i] refers to the survivors. For the renumbering I check IsAFilterEffectCollection a second time. Removing from the end leaves nothing to renumber, and a count of zero renumbers nothing that changes. A test should remove a middle range of several effects and then assert that each remaining effect's Index matches its position.